Renaming a cloud document and the orphaned-document cleanup disagree on when two file names refer to the same document. Rename matching only strips the storage suffix, while the cleanup uses its own key normalization. So a rename can miss the document it should update, or miss a clash with another document that the cleanup would treat as identical. Both should use one shared rule for document identity, so that renames and cleanup stay consistent.

The rename path loads the patient's cloud rows and looks for the old name in two steps. It tries an exact FileName match first, then a match after StripStorageSuffix on both sides. If nothing matches, it returns true. If the new name, compared through StripStorageSuffix, collides with a different row, the old row is removed. Otherwise FileName is set to the new name. The orphan cleanup builds its "patientId|key" set with NormalizeDocumentKey, a different function. Because the two paths compare names differently, a rename can leave two rows that the cleanup sees as the same key. It can also fail to detect a collision the cleanup would flag. I want one helper, NormalizeDocKey, used in the rename fallback match, in the collision check, and everywhere the cleanup now calls NormalizeDocumentKey. Keeping StripStorageSuffix in rename and only renaming the cleanup's helper would keep the split I am trying to remove.

I am also dropping the element names from the tuple return types of UploadCloudDocumentAsync and GetCloudStorageUsageAsync, probably to match the other tuple-returning methods and their declarations. Callers that read .Success, .Message, .usedBytes or .quotaBytes need a look, because they could stop compiling. Tests should pin down three things. A rename where old and new names differ only in what NormalizeDocKey ignores should still find the row. A collision under that key should delete the old row instead of renaming it. A missing document should still return true.